When the update manager window closes, some handlers that were attached to RUMWindow's static events stay attached: the close, progress-info and download-progress handlers. Later events from the update manager can then reach a form that is already closed, and that form cannot be collected while it is still referenced. Separately, the stream used to load the application icon resource is never released. Closing the window should detach everything it attached, and loading the icon should not leak the stream.

The cleanup before theWindow_FormClosed removes handlers from RUMWindow one at a time, creating a new delegate for each. This works because delegates with the same target and method compare equal. Today it removes only doShowWindow, doHideWindow, doSetStatus, doSetProgress and doSetProgressWaiting. Initialize also subscribes doCloseWindow, doSetProgressInfo, doSetDownloadProgress and doSetDownloadProgressWaiting, and these stay on the static events. The events outlive the form, so they keep a closed form reachable and may call into it, which probably means touching disposed controls. I'll add the four missing removals to match what Initialize subscribes, and update the comment so it says every subscribed handler is removed. I considered a helper that subscribes and unsubscribes from one list, but pairing each subscription with its removal keeps this change small. I still need to check Initialize line by line so the two sets match exactly. A test should open and close the window, then raise each RUMWindow event and confirm that no form handler runs.

The icon loader passes the manifest resource stream straight into new Icon and never disposes the stream. I'll wrap the stream in a using block. As far as I know, the Icon(Stream) constructor reads the data in full, so disposing the stream afterwards should be safe, but I'll confirm the returned icon still draws. If the resource name is wrong, the stream is null. A using block accepts null, and the Icon constructor's exception still reaches the existing catch.